The circuit view class, the MDI child window that shows one circuit page, still carries the opaque name `_c93_`. It is everywhere: in MainFrame's list of open views and its active view, in the view-under-a-point lookup, in the drag-from-page field, in the symbol library window, and in the MainWindow tests. Every reader has to remember what `_c93_` means, and the summary comment on MainFrame has to spell it out. The type should have a descriptive name that says it is the circuit window. Behaviour must stay exactly the same.

Right now MainFrame and its partial files hold their circuit views as `_c93_`. `_f1a16_` is a `List<_c93_>` and `_f1a9b_` is the active one. Loops over `_f1a16_` lay out texts again when the units change, invalidate views when projects change, and collect the other open pages. The summary on MainFrame tells the reader that the library window's viewer type `_c8b_` "is the circuit view _c93_". Each of these places works. The only problem is that the name says nothing, so anyone reading `foreach (_c93_ view in _f1a16_)` has to keep the mapping in their head. The fix is to rename the type itself to `CircuitWindow`. The codebase already calls these "circuit window" in comments such as "Opens circ in a circuit window".

I could add an alias, a `using` directive or a thin subclass, and leave `_c93_` in place. An alias only works per file, so it would not remove the cryptic name where it matters. A subclass would break the `child as _c93_` lookups and the `new _c93_(this, circ)` construction unless every site moved over anyway. A plain rename of the class and every reference is simpler and leaves no second name behind. I am leaving the member names on the view alone, such as `_fd9c_`, `_fdf5_`, `_fe4a_` and `_f1055_`, along with MainFrame's own `_f18bc_`, `_f18bb_` and `_f1892_`. Renaming those is a separate job, and the tests reach several of them by string through `Get` and `Call`.

This touches more than MainFrame. The class declaration and its designer partial need the new name. So do the MainFrame partials: the window-opening code in `_f1b0e_`, including the FormClosed cast `(_c93_)s`, and the lookup in `_f18c5_`. The field declarations, `InvalidateAllViews`, `RefreshView` and the optional `view` parameter of `OpenCircuitProps` also change. The symbol library code that calls `ParentWnd._f18bc_` needs it too. In MainFrame I also update the doc comment, `_f18bc_`, the `_f18bb_` property, the `_f1892_` field, and the `is _c93_` focus check, so the library window still takes focus only when the active MDI child is a circuit view or nothing. Before calling it done I still need to search the project for `_c93_`.

There are edge cases. Any reflection, or any string that names the type, would not be caught by the compiler. The tests use `Get<...>(view, "name")` on members, not on the type name, so they should be fine. Designer resource files (.resx) keyed by class name probably need renaming along with the class, or resources could stop loading. Saved session data might record the type by name. That needs a look, but it most likely stores file names rather than types.

The tests in `Tests.MainWindow` declare `_c93_` in `DropSupply`, `RightClick`, `MenuName`, locals and arrays, so they switch to `CircuitWindow`. They need no new behaviour. The existing tests cover the paths that matter: drops onto overlapping pages through `_f18bc_`, context menus, new-page creation, and MDI activation. If they compile and pass unchanged, apart from the type name, the rename is complete.

So the test to rely on is the existing suite. It should still show that the frontmost view under a point is picked, that new pages are added to `_f1a16_` and become `_f1a9b_`, and that closing a view removes it from the list. No assertion should need to change.